Several local variables in the order-handling code have names that do not match what they hold. The market settlement request is named as a new order, the OCO settlement request carries an unclear name, the cancel request is named as an update, and the pair-lookup loop, the execution-type and status columns, and the order-list response all use confusing names. Anyone reading or changing the order, settlement and cancel paths has to work out what each variable really is. I want each name to reflect the operation or field it stands for, with no change in what the program sends, parses or shows.

The file builds several POST requests to the FX web service and deserializes the XML replies. In the market settlement path the URL points at nariyukiKessaiChumon.do, yet the URL, request, response, stream, serializer and result variables are all named with sinki, which reads as a new order, not a settlement. The OCO settlement path posting to ocoKessaiChumon.do uses a kiteviso prefix whose meaning is unclear. The cancel path posting to chumonTorikeshi.do uses koshin, which suggests an update. In the order list, the column filled from the shikko field is called hatyucYoubou and the column filled from fuseiritsuRiyu is called fuHouhou. The two pair-lookup loops name their loop variable strMos, and the order-list readers hold their response in chumonResponse2 even though no first response variable exists in those blocks.

None of this is a runtime fault. The cost is in reading: a maintainer scanning the settlement code sees "sinki" and may assume it is the new-order path, or may edit the wrong block. Since these blocks are near copies of one another, the only thing that tells them apart at a glance is the prefix, so a wrong prefix is actively misleading.

I will rename only, tying each prefix to the endpoint it calls: hensai for the market settlement, oco for the OCO settlement, torikeshi for the cancel. The loop variable becomes pairName, since it is compared against tPair. The shikko column becomes shikkoJoken, matching the field it decodes. The fuseiritsuRiyu column becomes jotai, because the fallback branch assigns 受付済, so it holds an order's state and not only a reason for failure. chumonResponse2 drops its suffix. I am not merging the duplicated request blocks into a shared helper or otherwise reshaping them here; that would mix a behavioral refactor into a naming change and make it harder to verify that nothing moved. Every statement keeps its order, its URL, its query parameters and its UI text.

The edge cases are about scope collisions. Each new name must not already exist in the enclosing method: chumonResponse in particular needs a check in both order-list readers, and hensai, ocoRequest, ocoUrl and torikeshiRequest must not shadow fields. The oco prefix sits next to the type name ocoKessaiChumonResponse; ocoResponse and ocoObject are distinct identifiers, so there is no clash, but I will keep the type references untouched. The Japanese comments about closing the response for Mono stay as they are, and the using statements still wrap the same response objects under their new names.

Nothing outside these methods should need to change, since all renamed identifiers are locals. I still need to grep the project to confirm none of the old names were referenced by reflection, designer code or string lookups, which is unlikely for locals but cheap to check. The grid column order, with order method at index 2 and execution type at 7, stays as it is because the arguments are passed in the same positions.

For testing, the build succeeding is the main check, since a missed occurrence would fail to compile. Beyond that, a test of the order-list mapping should pin down that shikko codes 0, 1 and 2 still produce 成行, 指値 and 逆指値, that fuseiritsuRiyu 1, 2 and 4 produce their reasons and anything else produces 受付済, and that the pair lookup still yields the 1-based position of the last match, or 0 when the pair is absent. The settlement, OCO and cancel paths should still request exactly the same URLs as before.